The example program prints its results under the labels "J1", "J2", "J3" and "J4", and its step comments carry the same labels. These are internal job numbers that mean nothing to someone running the demo or reading its output. They should not have to learn which number stands for the server handle pool, which for the login session pool, and which for saving and restoring sessions through the AR form. The output and comments should say in plain words what each line demonstrates. Only the wording should change. The steps, the values printed and the order stay as they are.

The example's main routine runs four steps. It sets up the provider, then uses ARServerFactoryWithPool with PoolSize 2 to show that the same key gives back the same handle and which keys survive after a, b, a, c. Next it fills ARLoginContextPool from the logins and looks each one up, including a lookup of "nobody" that throws InvalidOperationException. Last it calls NRemeyWebGlobal.End, lists the rows stored in the PELNELIX_IISServerARServerCacheModel form, calls NRemeyWebGlobal.Start, and prints the pooled users again. Each Console.WriteLine starts with "J1:" through "J4:", and the step comments say "J1: pooled AR server handles" and "J3 and J4: ...".

Those labels are opaque. They come from a job numbering that isn't explained anywhere in the program, so a reader cannot tell what "J3" means. The test class is being renamed at the same time, from JobTests to NRemedyWebTests, and its test methods lose their J prefixes. That means the numbering is going away across the project, and the example should follow.

I will replace each prefix with a short name that says what the line demonstrates. "J1" becomes "Server pool". "J2" becomes "Session pool". "J3" becomes "Sessions", for the before and after pool contents around End and Start. "J4" becomes "AR form", for the stored entries. I could have kept the numbers and added a legend at the top, but that keeps the indirection the change is meant to remove. The comments lose their job references and keep the existing descriptions, so "Pooled AR server handles", "Pool of logged-in sessions", and the End/Start sentence without "J3 and J4". The step numbers 2 to 4 in the comments stay.

Nothing else changes. The calls, the PoolSize, the "nobody" lookup, the filter "'Is_Delete'=0", the fields printed for each stored entry, and the return value of 0 all stay the same. The text after each prefix stays the same as well, for example "GetARServer(\"a\") again gives the same handle". The test file renames "j2user" to "carol". That only affects the tests and does not touch the logins used here.

Something that compares the example's output, such as a script or documentation, would break on the new prefixes. That still needs a look across the project. A check of the example's output should confirm that every line keeps the same order and values and now starts with one of the four descriptive labels. It should also confirm that no "J" label appears in the output anymore.